The embedded-thumbnail lookup reads the EXIF buffer's thumbnail offset and length through bare index numbers (16 and 17), and the bounds check repeats the 17. These slot positions should be named in one shared place. That way they can't drift apart, and readers don't depend on the comment to know what they mean.

Right now the code checks that `info.ExifBuffer.Length > 17`, then takes the thumbnail offset from slot 16 and the length from slot 17. The comment above the check explains what those slots are, but the numbers are literals. Nothing ties the guard's 17 to the index 17 used for the length. If the layout ever moves, someone has to find all three places. Elsewhere in the project, other magic numbers, such as the 50-megapixel HDR threshold, are moving into `QuarevelConstants`. So I'll add `IndexExifThumbOffset` and `IndexExifThumbLength` there rather than declaring local constants in this file.

The guard should compare against the length index itself. That keeps the bounds check tied to the highest slot read, and it behaves exactly as before as long as the length slot is the higher one. The 32-byte minimum for thumbnails stays a literal for now. The constants need to be 16 and 17. A test should confirm that a buffer of exactly 18 entries still yields the thumbnail and that a shorter one is skipped.